Several MonoBehaviour scripts walk their arrays with a copied local array, an index counter and a separate element assignment. The music-level lookup in MusicManagerScript is one of them. This is noisy and harder to read. The loops should read as plain iteration over the collection, and behaviour should stay exactly the same.

In MusicManagerScript, when the "DogPile_Pref_Music" preference is "On", the code copies m_LevelMusicList into a local, loops with an index, and assigns each entry to levelMusicInfo. It then checks levelName against m_LoadedLevelPrefix with IndexOf. The index is used only to fetch the element, so the counter and the copy add nothing. A foreach over this.m_LevelMusicList with the same variable name keeps the body untouched. Over an array it evaluates the field once and visits the elements in the same order as before, so the semantics hold. The same cleanup applies to the sibling scripts with identical loops. In LoadManagerScript the manual GetEnumerator/MoveNext loop over child transforms also becomes a foreach, and its System.Collections import probably becomes unused.

On edge cases: a null m_LevelMusicList throws in both forms. An empty list still yields musicFound false. Any early exit or break in the body keeps the same effect under foreach. I have no dedicated tests to add. A quick play-through that checks the correct clip starts for a matching level prefix is enough to confirm nothing shifted.